Several UI tests each repeat the same steps: open the player inventory, step a frame, look up the bag gear button by name, click it, then find the single chest screen. The category file path and a row-listing helper are also copied between test classes. This duplication makes the tests noisy and fragile, because if the button name or the opening sequence changes, every copy has to be updated. The setup should live in one place.

Right now the left-behind test and the ctrl-drag test in this file each call InventoryGui.instance.Show(null) and Frames.Step(). They then pick the button named "TIMS bag gear" out of Buttons(InventoryGui.instance.m_player). The first test also does its own FindObjectsByType<ChestScreen> lookup with Single(). CategoryTests repeats the same steps, and the chest-screen tests keep a private Rows helper and their own screen lookup. I'll move the shared pieces into the Started base class. BagGear() opens the inventory and returns the button, Screen() returns the single ChestScreen, Rows moves up so the editor can use it too, and CategoriesPath replaces the duplicated config path. The path is a static property rather than a field, so setup and tests always agree on it.

BagGear deliberately returns the button instead of clicking it. The drag test needs the button itself, so it can read its localPosition and send it pointer events without triggering a click. Screen keeps the Single() call, so a test still fails loudly if zero or two screens exist. The tests should keep their current assertions, and each should still pass unchanged.